The worker service's startup code no longer compiles cleanly because its references to `RuntimeInfo` are ambiguous or bind to the wrong thing. Startup must keep using the core runtime info for the Azure URL check and debug-mode detection, so the service builds and behaves as before.

`Program` uses the bare name `RuntimeInfo` in two places. It reads `RuntimeInfo.EnvironmentVars.Azure.Urls` and calls `UseUrls` with the port binding only when that value is empty. It also calls `RuntimeInfo.ConfigurationMode.DetermineIsDebug` with the builder's environment and configuration. Something now in scope probably shares or shadows the `RuntimeInfo` name, so the simple name no longer resolves to the core type. `QuasaRiaServerAccessChecker` has the same trouble with `RuntimeInfo.ConfigurationMode.IsDebug` and also with `IResult`.

I'll qualify each use as `Core.RuntimeInfo`. The file's namespace probably sits under `QuasaRia`, so `Core` resolves to `QuasaRia.Core`. I could add a using alias, as I'm doing for `IResult` in the access checker, or rename the clashing symbol. Qualifying only the few call sites is the smallest change and leaves other code alone. I still need to search the project for any other bare `RuntimeInfo` uses. The check is a clean build, plus confirming behavior is unchanged: URLs are bound only when the Azure setting is empty, and debug detection still runs.